The hiding scenes in the tests hold a finger on "Back to the sofa", but from behind the sofa that object sits behind the camera. The test driver still taps a meaningless mirrored screen point there. Off-screen targets should be refused, and the hiding tests should still pass.

Right now the hold command projects its target with Camera.main.WorldToScreenPoint and touches that point without checking depth. When the object is behind the head, p.z is not positive and the x and y are nonsense, so the Slappy test in chapter 3 passes only by accident. I'm making GameHost print that the target is not on screen and break whenever p.z <= 0. That stops the old "hold Back to the sofa 56" step from pressing anything, so the test needs another way to keep the finger down.

Hiding probably only needs a held pointer, not a touch on that exact object. So I'll press with EngineHost.SetPointer at the screen centre, 640 by 360, run 56 seconds, release at the same spot, then do "wait 0.1" to get the printed view. I could turn the camera toward the sofa back first, but that adds fragile setup. The assertions stay as they are: view still behind the sofa, no PlayerDeaths_3, timeOfLastDespawn past 50. The last-chapters test in the pages tests needs the same treatment for its 37-second hold.